When a project's queries are looked up by kind (for example GType queries), the kind filter compares against the query's description text instead of its kind. Matching queries are missed or mismatched. Counting and new/remaining detection should select exactly the project's queries of the requested kind.

Both lookups here take an aDesc of type GeODinQuery.EnumDesc, which is the query kind. They then compare it with Desc. The sibling code that adds GType queries compares Desc with gtype.Key, so Desc holds the per-query description string. The kind lives in QryDesc. Comparing an enum with that string, through VB's implicit conversion, probably never matches, or matches by accident. As a result, the count of definitions for a kind is off, and the "looking for NEW and REMAINING" pass sees the wrong set. The fix is to filter on QryDesc in both the FindAll and the LINQ query.

The same mix-up appears in the other Queries filters. The Exists check compares Desc with qryType. The anti-join over .glq definitions does not restrict by kind at all. Both need the same QryDesc filter. A test should build a project with queries of two kinds and check that each lookup returns only the requested kind. It should also check that adding GType queries twice creates no duplicates.